Runs played outside the editor are always posted to one fixed server address written into SaveGameData. A scene or a test cannot send runs anywhere else, so a test cannot catch the post and check it, and a different server cannot be used. The address should be settable per scene.

Right now SaveGameData starts a PostRequest coroutine to a literal URL whenever Application.isEditor is false. The request is not awaited for its result, so a failed post leaves the local save alone. Because the address is a literal inside the method, a test that wants to listen on a free local port and compare the posted body with the saved RunData has no way to redirect it. I'll make it a public field on SaveController, RunServerAddress, defaulting to the current URL. Unity serializes it, so it can be set per scene in the inspector, and test setup can assign it directly. A constructor argument or a config file is not an option for a MonoBehaviour, and a field is the simplest change.

The default keeps today's behaviour unchanged. The editor check stays as it is. The scene builder probably needs to point the field at a local address, and a test should set it to its listener's port. After a death it should check that the posted body equals JsonUtility.ToJson of the saved run.